An option can be reached under an alias: setting Options.Snapshot.LoadExtra.CompatibilityServerName in an OptionsStorage should be visible when reading Options.Snapshot.Header.Server. Whether this holds may depend on which static option class the process touches first. The existing tests run in a process where Options is already initialised, so they would not notice a cold-start ordering problem. I want a regression test proving the alias works even when a nested option group is the very first thing touched, so an ordering bug cannot return unnoticed.

The options library exposes options as static fields on nested classes such as Options.Snapshot.Header and Options.Snapshot.LoadExtra. Aliases between them are probably wired up during static initialisation. If that happens in the outer Options type, or in whichever group the alias is declared in, then touching Header.Server first in a new process could produce an option object that is never linked to CompatibilityServerName. The tests in this class all share one AppDomain. By the time any of them runs, something has already forced Options to initialise, so an ordering bug like this would go unseen.

To get a true cold start I load a separate copy of the assemblies in a custom AssemblyLoadContext. Its Load override resolves assemblies whose names start with "Quest", plus "Stubs", from AppContext.BaseDirectory, and returns null for everything else so framework assemblies stay shared. Running a test in a separate process would also work, but it is heavier. Resetting statics through reflection would not be an honest cold start.

Inside the new context, everything must go through reflection, because the compile-time types belong to the default context. I read Header.Server first, deliberately, and only then LoadExtra.CompatibilityServerName. I build ProviderPlatforms.MSSQL and an empty OptionGroupInfo array from the fresh assembly. I construct OptionsStorage with its fixed flag set to false, matching the constructor shape the existing fixed-storage case uses with true. Then I invoke the generic Set<string> with the compatibility option and Get<string> with the server option. The test requires Get to return "srv".

Because Assembly and AssemblyName are now needed, I replace the lone BindingFlags alias with a full System.Reflection using. BindingFlags still resolves for the existing code that uses it, and I add System.Runtime.Loader for the load context.